The history-bill export does not match what the history query shows on screen. If a dealer's organisation type is anything other than '1' or '3' (for example '2'), that dealer's history bills appear in the on-screen results but are missing from the export, even when the filters are identical. Users need the export to contain the same bills as the screen, so that an exported file can be trusted to reflect what they just saw.

The current DataExportHistory builds its query from T_FI_BILL_INFO_HIS with an INNER JOIN to T_MDM_ORG_DLR, restricted to DLR.ORG_TYPE IN ('1','3'). That join removes every history bill belonging to a dealer of any other org type. The summary comment says plainly that DataQueryHistory has no such join, and that export and screen results can therefore differ. That mismatch is the bug. The join only filters rows; the dealer columns appear to come from the separate LEFT JOIN on T_MDM_ORG_DLR G. So I can drop the INNER JOIN, along with its comment, without affecting the selected columns. I also considered adding the same org-type filter to the screen query, but that would hide bills users can currently see. It is better to make the export follow the screen.

The RIGHT JOIN to T_FI_ACCURAL and the other joins stay as they are, so apart from the org-type filter the row shape should not change. I'll rewrite the summary to say the export lists the same bills as the screen. A test should insert a dealer with ORG_TYPE '2', one history bill for it, and an enabled accrual row for that bill. It should then call QueryDataExport with that DLR_ID and the history bill scope, and assert that exactly one row comes back carrying the expected bill number. It should clean up its rows afterwards.